Filtering by enum values does not work reliably against the database. Listing an authority's certificate types by key media type (A1 or A3) is one case. Others are searching devices or subscriptions by status, restricting to active registration agents, and the approve-all batch that picks agents not yet approved. These filters should run as database queries and return the right rows. A regression test should prove that the certificate type filter for the request's authority behaves correctly.

Today the repository and query helpers compare enum-typed properties inside LINQ predicates: `t.KeyMediaType`, `d.Status`, `s.Status` and `r.Status`. The entities also carry stored code columns such as `KeyMediaTypeCode` and `StatusCode`, so the enum properties are probably mapped from those codes and are not columns the query provider can translate. The fix is to turn each enum into its code with `EnumEncoding.GetCode` before the query runs and compare the stored code column instead. For fixed values, such as Removed, Canceled and Approved, I keep the codes in static readonly fields so they are computed once. For the request-supplied filters I compute the code into a local, which the query takes as a parameter.

I could instead configure a value conversion on the enum properties. The code already stores the codes explicitly, though, and comparing against them keeps the translation obvious and local. For the agent "active" check, the doc comment should say that it works on the stored status code.

The certificate type path needs a test that goes through `CertificateTypeService.ListFromRequestAsync`, which resolves the authority from the request. The test helper `scopeOfAna` therefore needs an optional subscription, set on the fake HttpContext before the agent. With the fixture's `raId`, an A1 filter should return exactly the one seeded type (`typeId`), and an A3 filter should return nothing. The empty A3 case shows that the filter actually narrows the results instead of being ignored. The device, subscription and agent filters probably deserve similar coverage later.